The step-loading code in this testplan class is out of step with the rest of the model. The shared model types have renamed several members, and the other testplan, manufacturer and pulse-profile classes now get their SQL results through a common inherited query path. This class still uses the old names: `Type`, `Count` and `StepNumber`, plus the direct `App.DAL.RunSelect(this, query)` call. It needs to use the current names and the same query path as its siblings, so that the model builds and all database access in it behaves the same way.

The method builds a SELECT over the testplan steps table, left-joining assembly groups and benches. It filters on the testplan type, written as `'{Type.ToString()}'`, and on `TestplanID`, and orders by step number. It runs the query through `App.DAL.RunSelect(this, query)`. Each row then becomes a step: `Count` is set to 5, `StepNumber` comes from the step-number column, and the injector and radio-button fields are copied across.

The surrounding classes have moved to the new vocabulary. They use `TestPlanType`, `PulseProfileType`, `ManufacturerType` and `Id`, and they call an inherited `GetSQLSelectResult` instead of reaching for `App.DAL`, `DataManager` or database-specific helpers. I will follow the siblings rather than keep the direct DAL call. It is the pattern the rest of the model now uses, and a single entry point keeps connection handling in one place.

On the step itself, the member that took the constant 5 becomes `StepStabilization`, and `StepNumber` becomes `Number`. I keep the value 5 and the column mapping as they are.

One edge case needs a look. The WHERE clause compares the type column against the enum's `ToString()` text. Elsewhere the enum members are being renamed, for example `VDOUIS` becomes `TESTPLAN_TYPE_UIS`. If the stored column values hold the old member names, the filter would silently return no rows. I need to confirm whether that column stores names and whether the data matches.

A test should pin down several things: the filter uses the current testplan type and ID, rows come back in step-number order, `Number` is read from the step-number column, `StepStabilization` is 5, and the injector fields are mapped. It should also cover the case where the type string no longer matches the stored data.